A follower that plans its path with AIPath crashes when no waypoint fits. If it stands below the lowest waypoint, or if its target is below all of them, the lookup for a lower or higher point finds nothing and throws. Path planning then breaks for that follower. It should keep going with a sensible fallback point and raise no errors.

In the first method, when nothing lies within one step, the code filters lstPoint to points at or below t's height. It orders them by the summed distance to t and t2 and then reads listNew[0]. When no lower point exists, that list is empty and the index throws. In the directional lookup, dir == 1 asks for the nearest point at least minHighCheck below p, and the other branch asks for one at least minHighCheck above. Both call First(), which throws on an empty sequence. Both situations come up easily: a follower sitting under the lowest waypoint, or a player below them all.

I want no throw, and a fallback that will not mislead. In the first method, first already holds a waypoint before this branch, so I only overwrite it when listNew has entries, and otherwise keep that earlier choice. In the directional lookup I switch to FirstOrDefault and return p itself when nothing qualifies. The caller then gets its own position rather than an invented target. Callers of GetListPos probably still need a look so a repeated p does not cause odd stalls. A test should move the follower below the lowest waypoint, then shift every waypoint above the player, and assert that planning continues with no logged errors.